Several test setups repeat the same three steps: make a temporary folder, point the loader root at a BepInEx folder inside it, and point the game's save folder at a saves folder beside it. Each copy can drift from the others. The setup should live in one place so the tests stay consistent and shorter.

Right now the profile-loading helper, the saved-game round-trip test and the setup-window helper each do the same thing. They call TempFolder.Create, pass a BepInEx path inside that folder to Paths.SetRoot, and set GameConfig.gameSaveFolder to a saves path inside it. If the layout ever changes, for example the save folder's name, every copy has to be found and edited. Missing one would leave tests that quietly disagree about where files land. I'll put a small internal method on TempFolder that does all three steps and returns nothing, since none of the callers use the folder path afterward.

I'm keeping it beside Create and not adding it to the plug-in loader helper. The two other tests load the plug-in themselves without saving a profile first, so they need only the folder setup. Once the setup-window test stops using Path, its System.IO import can go. Behaviour must stay the same: every call still gets a fresh folder. The existing tests passing as before is enough to confirm that.